When recharge items in a session recharge order change but the order still remains, the recharge line in the session's order detail keeps its old value. The order detail's recharge total should always match the sum of the current recharge items, so the order total is correct.

In this method, one branch drops the recharge entry from SessionOrderDetail by removing SessionRechargeOrderTmp when it exists. There is no matching path for when the recharge entry stays. So after items in SessionRechargeOrderMt.SessionRechargeOrderDt are added or removed, the PedidoRecarga detail probably still carries the value it had when it was created. I add an else branch that recomputes the total and writes it into that detail's OrderDtValue. I do not remove and re-add the detail, which would likely lose its position or other fields.

The total is the plain sum of RechargeValue over the current detail items, starting from zero. I look up the existing entry with SearchItemOrderDetail(OrderDetailType.Type.PedidoRecarga), and update it only when Result.IsValid and ReturnObject is not null. If no such entry exists, nothing happens, and exceptions still reach the existing catch. A test should add several recharge items, remove one, and check that OrderDtValue equals the sum of the items that remain.